The language-switch UI test can leave the saved language set to English when an assertion fails partway through, so later tests and runs start in the wrong language. It also reads the saved setting through a new SaveBase instance instead of the application's shared one. The test should always restore Chinese and check the setting the app really uses.

Right now the test sets LanguageBox.SelectedIndex to 1, asserts the UI culture is en-US, reads the persisted language byte from a freshly built SaveBase, and only then sets the index back to 0. If either assertion throws, the reset never runs. The form is disposed, but the English setting stays stored, which probably spills into other tests. Reading through New SaveBase() also checks a different object from the one the program writes through. The shared instance appears to be PlcController.SaveBase, so I read from that. Because ReadByte returns a byte, I compare it with CByte of LanguageEnum.英文 so both sides of Assert.Equal have the same type.

I wrap the switch and its two asserts in Try/Finally and put the reset to index 0 in the Finally block. The zh-CN assertion stays after the block, so the test still checks that switching back changes the culture. I prefer this to resetting state in a fixture because the cleanup stays tied to the one test that changes it.